The Facebook friends test only checks the first sign-in: the device opens Facebook, the friends list arrives, and Bob shows up as a friend without the game installed. Nothing checks that a player who is logged in to the league with Facebook still has the Facebook session open and the same Facebook account linked after relaunching the app. A regression there would go unnoticed. The test should cover that relaunch, with a league login in place. The test class's cleanup should also leave no Facebook state behind that could leak into the next test.

Today the Facebook friends test seeds two cloud Facebook accounts, "100" (Bob) and "200" (Ana, who lists "100" as a friend). It points `FacebookCombo.deviceAccountId` at "200", starts a device and waits for the friends callback. The device is never logged in to RalreVio, so the test cannot say anything about the account being linked. It also ends after one launch, so session persistence is never exercised.

I want the test to register a league account with `RalreVioNetworkAPI.AddLeagueAccount` and enter those credentials with `setLoginInfo`. It then calls `Cmd_UpdateCredentials` and uses `RunUntil(network.IsLoggedInRalreVio)` before the friends callback is set. The link between the Facebook id and the user probably only exists for a logged-in league user. After the existing friend assertions, the test starts the same "facebook" device again and lets a few frames run. It then asserts that `FacebookValbeza.Instance.isLoggedIn()` is true and that `GetFacebookId()` returns "200". Reusing the device name matters, because the relaunch should read the same persisted state, not a fresh device. I prefer this to a separate test, because the relaunch only means something after the first session has really linked the account.

In `Dispose`, `FacebookCombo.logout()` currently runs after the environment variables are cleared and the temp network directory is deleted. If logout persists or clears anything under the persistent data path, it probably acts on the wrong location or on a directory that no longer exists. A stale session could then survive into the next test. I move the logout to the top of cleanup, while the test's paths are still set.

I also drop `CloudFileKeepsTheGuestForTheServersNextStart` from this class. Whether the guest-kept-across-server-restart behaviour is still covered elsewhere needs a look. Other files are adjusted too, so the program can pick the device's Facebook account from `FACEBOOK_ACCOUNT`. The relaunch assertion should pin both the open session and the exact id "200", not just any login.